In the test scene's boss, the body's hit box covers the whole figure, so shots at chest height can land on the body rather than on the torso that is meant to take the flame. Killing the boss through the torso also grants no experience or funds. Both should work, so tests reflect the real boss.

Right now the boss body's BoxCollider is centred at 1.2 with a height of 2.4, so it spans from the ground to 2.4. The torso child, tagged Boss_Torso, has a one-unit box centred at 1.6, which spans 1.1 to 2.1. That puts the torso box entirely inside the body box. A ray or contact at torso height can therefore meet the body first, and the torso-specific handling never runs. I want the body to cover only the legs: centre 0.55 and height 1.1, so it runs from 0 to 1.1 and meets the torso's lower face exactly. I prefer this to layer or trigger tricks because it keeps the shape honest. The cost is that nothing covers 2.1 to 2.4 any more, which seems acceptable for a test figure.

The torso is what dies, so the reward belongs there. I'm putting a kill reward of 100 exp and 1000 fund on it. The kill logic probably looks up the reward on the object that was hit, but that still needs a check. Tests should pin two things: a flame at chest height registers on the torso, not the body, and a boss kill credits exactly those amounts.